Several site pages misbehave in ways the current tests do not catch. The sign-in endpoint and the follow/unfollow post answer some requests without a plain-text content type, which breaks clients that read those replies. The cart page ignores the quantity posted with an item, so the quantity cookie never holds it. The content list page does not show the records stored for its section. The admin sort page fails when opened with no query parameters. Each of these should behave correctly, and the test suite should fail if any of them regresses.

Right now the tests check response bodies, files and cookies. `Post` returns the body string and `Get` does the same for page requests. Nothing checks the media type a handler declares. So a reply can have the right text and still carry the wrong content type, and the suite stays green. That is the first gap I want to close. The sign-in handler at inc/mzlc.aspx and datapost.aspx are the two places where the type matters. These endpoints probably return raw encoded strings to a script, not HTML.

To check it I need a helper that posts form data the same way `Post` does and returns the media type from the content headers instead of the body. I'll name it `TypeOf`. It builds the same urlencoded `StringContent` and reads `Content.Headers.ContentType.MediaType`. I'd rather add this than change `Post`, because many tests rely on `Post` returning a string. In the sign-in test I add a call with a different remoteaddr value and a gjym of 0. I place it before the existing prefix assertion, so the state the later assertions depend on stays the same. In the follow test, the unfollow post for the third uname used to be fired and ignored. Now it goes through `TypeOf` and must answer "text/plain". It is the same request, so the follows-file check after it still holds.

For the cart in gwc.aspx, the add-item posts send name, brand and other fields, but no quantity. I add `sl=3` to each add request. Then I assert that the quantity cookie in the jar contains the posted 3. The handler probably writes that cookie from the `sl` field, and today it probably drops it or writes a default. That code still needs a look before I change it. The existing checks, that item1 survives the removal post and item2 does not, must keep passing with the extra field.

The content list page needs a fixture the page can read. I create a member with level 60 and a bbs/txt/x0 directory. Inside it go an index file named 213.txt whose `jl` attribute lists "r1," and a record file whose `jl` is "hello1". After sign-in, ContentListPage.aspx with the x section must contain "hello1". The exact file naming the page expects, including that encoded suffix on the record file, has to match how the page builds paths. I'll confirm that against the page code rather than assume it. Edge cases are the trailing comma in the list and a missing record file. The page should skip empties rather than throw.

In the same test I request admin2/o4c.aspx with no query string and require a 200. It probably reads a query value without a null check and throws, so a missing parameter has to fall back to a harmless default.

The handlers themselves need changes as well: the content-type setting on the two post endpoints, the quantity cookie in gwc, the list rendering in ContentListPage, and the parameter defaults in o4c. The tests should pin down exactly the observable outcomes: the "text/plain" media type, the quantity cookie value, the rendered record text, and the OK status. They should not pin down markup details that may legitimately shift.